The posting routine for purchase documents opens a transaction and rolls it back by hand in a catch block, and other posting routines repeat the same pattern. The wanted outcome is that the transaction is always released, whether the routine commits or fails, and that it is rolled back on any failure, so a failed post never leaves a transaction open or half-applied.

Right now PostDoc takes a SQLiteTransaction from PostCommon.Begin(), runs its reads and updates inside Try, and calls tr.Commit() at the end. On an exception it calls PostCommon.Rollback(tr) and rethrows. Nothing ever disposes the transaction, not even on the success path. The same Begin/Try/Catch-Rollback shape appears in CwNext.Post, CPubStore, CPubMain and both CPubCw posts, so I'm changing all of them the same way.

I'll wrap the transaction in a Using block instead. When a SQLiteTransaction is disposed before Commit has run, it rolls back. So the one construct handles both cleanup and rollback, and it also covers exceptions thrown before Commit, such as "该单据不存在！". The body, including the final p_post update and tr.Commit(), stays as it is. PostCommon.Rollback may end up unused here, and its remaining callers still need a look.

Tests should check that a thrown validation leaves store_in_main.p_post and the stock rows unchanged. They should also check that a later post on the shared connection still succeeds, which shows no transaction was left open.